Presses just outside a graphical list box's frame are treated as presses on its body, because the body's sensitive area is larger than the visible list. The body should respond only inside the frame, so that nearby elements, such as a drop-down combo's head, stay reachable.

In DefineCover the resize nodes, including 5 to 7 along the frame's sides, are built from the pts corners. The Node_Body node, however, spans RectAround, which is probably wider than the frame. A press anywhere in that wider area is then caught as a press on the body. This matters for the new ComboBox_DDList, which derives from the list and adds its own Node_Arrow and Node_Head nodes above the list, at indices after Node_Body. If the body node covered more than the list, it could take presses meant for the head or arrow, depending on how the cover orders nodes. That order still needs a look. I would rather build the body from FrameRect than add special cases in the combo.

I need to confirm that FrameRect is the same rectangle the pts corners come from, so the body and edge nodes line up. The cursor choice and the TransparentForMover handling stay the same. A test should check three things. A press just outside the frame, in the area the body used to cover, no longer hits Node_Body. A press inside the frame still moves the list. The combo's head and arrow can be pressed.